The scene setup wires up and shows a standalone quit button that the game never displays, which leaves a stray extra forfeit control on screen. Forfeiting should only be reachable through the in-game mini menu's forfeit button. The stray button should be hidden so the screen shows only the intended controls.

Right now the scene binding code calls On(m.quitButton, m.handleQuitButton), which leaves quitButton active and clickable with the same handler as minuMenuForfeitBtn. Since the game never shows that button, it is a duplicate entry point to handleQuitButton that only shows up as leftover UI. The forfeit flow should still go through minuMenuForfeitBtn, which stays bound to handleQuitButton, and on to the quit confirm buttons, which stay bound as before.

I could simply drop the binding, but then the button would still render and do nothing when clicked, which is worse. Calling quitButton.gameObject.SetActive(false) hides it and removes the extra path in one step. One thing to check is whether anything else re-enables quitButton later, for example a state refresh that toggles it. If so, that code needs adjusting too. A test should confirm that quitButton is inactive after setup and that minuMenuForfeitBtn still opens the quit confirmation.